When a benchmark run carries an nvo setting whose value is an empty string, every selected workload receives that empty value, and never the temp-directory fallback it gets when no nvo exists. An empty run-level nvo should count as absent, so workloads end up with a usable location.

Right now the branch copies the run-level nvo onto each workload whenever `getSettingByType(SettingType.nvo)` returns something non-null. An nvo that exists but holds an empty string therefore passes, and the workload inherits a blank value instead of the temp-directory default that the comment promises. The comment's guarantee that both settings are always present is met in name only, since the nvo carries nothing useful. I will require the value from `getStringValue()` to have length greater than zero as well. An empty nvo then falls through to whatever the else path does, which is probably the temp-directory assignment. I need to confirm that in the surrounding code.

I am keeping ntv's handling as is and rewording the comment so it matches. I could clean up empty settings when the run state is built. But this spot is where the fallback decision happens, so a local check is the smallest fix. One edge case needs a look: whether `getStringValue()` can return null. If it can, `.Length` would throw, and the check would need to guard against that too. A test should cover three cases for the nvo: missing, empty, and non-empty. It should assert that the first two give the temp-directory default and the third gives the copied value.